The sales credit note XML export only carries the basic ORIN header fields: DocNum, DocDate, CardCode, CardName, NumAtCard, DocTotal, VatSum and DocCur. The receiving side also needs the custom header fields Tordenia keeps on the credit note. These are the customer PO, the initiator code and name, the logistic carrier code, the sales order number and the colli count. The export should emit them as header elements named after those fields, and the test should show they come through.

SboSalesCreditNoteInterface builds its header from an inline SELECT on ORIN that lists eight fixed columns. Nothing from TordeniaSalesCreditNoteTable reaches the XML. The header query is written into the exporter, and so is the lines query, whose aliases come from TordeniaBravetorCreditLinesMultipleVATViewDefinition. Adding the custom fields by hand to that string would tie the exporter to column names that the table definition already owns.

I plan to move all three exporter queries into SboCommands: the item master data query, the credit note header and the credit note lines. The header query appends every nested Columns type of TordeniaSalesCreditNoteTable. Each one selects its NAME field and is aliased to the class name, so the XML elements come out as CustomerPO, InitiatorCode, InitiatorName, LogisticCarrierCode, SalesOrderNumber and Colli, whatever the database column names are. The header reading loop probably already writes every reader column as an element, but I still need to confirm that. If it does, no per-field code is needed there. The item and credit note exporters switch to the more specific ISboItemMasterDataInterface and ISboSalesCreditNoteInterface, and those interfaces need checking on the Garratec data side.

The test's ORIN row has to grow to match the extended test schema, with a colli of 3 followed by the five string values. The test should assert the five string elements joined in order and check that Colli parses as the decimal 3. The existing assertions on the header and lines stay as they are.